When a playlist is saved, media files land flat under media or caption by file name alone. Two sources with the same name from different folders overwrite each other, so one picture silently replaces the other. Both files should be kept under distinct names, with the playlist pointing at the right one. A copy that fails should report its error rather than "Copy Completed!".

Today the target path for a copy is the media or caption folder plus file.Name. Two sources named a.jpg in different folders therefore resolve to one target, and the later copy overwrites the earlier. The playlist side builds its paths the same way through GetTargetPath, so both areas end up pointing at the same file. Adding folders per source would change the flat layout, so I keep it flat. Before copying, I want a name picked for each source by full path once, and both the copy and the playlist should use it. StartCopy collects mCopyFils, then calls CreateXmlFile.SetTargetNames on that list. The copy looks up TargetNames[file.FullName]. GetTargetPath falls back to file.Name when a path has no entry.

Edge cases: a file that already sits at its target should keep its name, so the naming orders those first. Names should compare without regard to case, as Windows does. Duplicates get an "i_" prefix. Separately, if the worker throws, the completed handler now shows e.Error.Message and returns before the success text. A test should put two a.jpg files from different folders in the list, save, and check that media/a.jpg and media/1_a.jpg hold the respective contents.